The quest widgets do not refresh when the server reports progress on a daily quest or marks one complete. Players only see the new progress or completion after reopening or reloading the quests view. Each widget should update its own quest as soon as those server updates arrive.

QuestWidget receives commands through ICommandReceiver. Before the claim_reward branch, the only handling shown is an earlier block that returns true. Nothing reacts to "daily_quest.update_progress" or "daily_quest.complete_quest". The quest service probably updates its data on those commands, but a widget already on screen keeps showing the old Progress.Current and stays incomplete. I'll have each widget check the command itself. If the id param matches QuestData.ID, it sets Progress.Current from the progress param or calls SetComplete(true). I won't return true, because the service must still get the command.

Empty widgets have no QuestData, so the check for null has to come first. Only the widget whose id matches should change. The casts on Params assume id is a string and progress is an int, which still needs checking against what the server pushes. A test should push both commands for one quest, then check that widget's progress and completed state, check that the other widgets are unchanged, and check that no exceptions were thrown.